The stage-leveling code still reaches global state through the short, unclear names `Global.lkt` (boss appearance data) and `Global.lko` (player state such as hell-mode level and in-game info). Elsewhere the codebase is being moved onto consistent, readable accessors: game data through `Global.GameData` and player state through `Global.Player`. This class should use the same accessors so that every caller goes through one set of names. It matters because the old aliases hide what they return and block removing them. Behaviour must stay the same: the same boss data lookups, hell-level selection and enemy shot-speed adjustment.

The leveling class reads shared state in two ways. It looks up boss appearance records with `Global.lkt.FindBossAppearData` in both stage calculation paths and in `GetStageforWarpData`. It also reads player data through `Global.lko`. That covers `HellModeCurrentLevel` when picking the HELL leveling row, and `GameInfo.InGamePartsInfo.EnemyBulletSpeed` when cutting enemy `ShotSpeed`. The other files touched alongside this one are being moved onto `Global.GameData.FindBossAppearData` and `Global.Player` for these same values, including `HellModeCurrentLevel`, `warpMode` and `GameInfo`. So this class is one of the remaining users of the cryptic names.

I will swap each access for the matching readable accessor and change nothing else. I could leave the old names as aliases, but the point of this effort is one vocabulary. The call shapes in this file stay the same: `FindBossAppearData` still takes an index and returns `QDataBossApper`, and `Player` exposes `HellModeCurrentLevel` and `GameInfo`. That makes a direct rename the lowest-risk option. The `GaldeVioDataMgr.Get.FindStageLeveling` calls stay as they are, because they are not part of this rename.

I need to keep the null guards exactly as they are. The shot-speed reduction must still be skipped when `GameInfo` or `InGamePartsInfo` is null. The `d != null` checks after each boss lookup must stay too. I still need to confirm that `Global.GameData` and `Global.Player` point at the same instances the old fields did. If they don't, the hell level or boss data could quietly differ. I also need to search the project for any remaining `lkt`/`lko` users before those fields can go. A test should pin down three things: `GetStageforWarpData` returns the same stage for a known boss index and level; HELL mode picks the row for the player's current hell level; and `ShotSpeed` shrinks by the parts percentage only when the parts info is present.